The out-game scene built in code has no hex grid config, but the in-game builder does, with a cell size of 2 by 1. Both host scenes should carry the same HexConfigController as the tactics scenes, built the same way, so nothing that reads the grid's cell size finds it missing.

Right now only the in-game scene builder makes the hex config. It adds a "HexConfigController" child under root, attaches HexConfigController and calls ReplaceUnit with a Vector2 of 2 by 1. The out-game Build makes a camera, the OutGameAppController and the UI root, but no hex config. Anything there that lays positions out on the grid probably relies on the scene's values. I could copy the inline line into the out-game builder, but then the cell size would live in two places and could drift apart.

So I'll put it in a static helper in SceneParts, next to MakeCamera and MakeUIRoot. It takes an optional parent Transform and only reparents when one is given. In-game passes root.transform, which keeps its current hierarchy. Out-game calls it with no argument, so the object sits at the scene root like the app controller. The in-game file then no longer needs its Telreto.ProjectD.Framework using. A test should check that both builds give exactly one HexConfigController with a 2 by 1 unit.